The order list widget no longer lines up with the shared trade APIs it calls. Creating its grid, building the modify-price popup and sending a modify-order request all pass arguments by names or options that the current signatures do not accept, so the widget does not build. Separately, the "交易设置" item in its menu opens an older settings tab, while the position and three-key order widgets should open the general trade settings page. The widget should build again, still save its column state and modify orders with the remaining quantity, and open the same settings page as its siblings.

Today the order list builds its grid with CreateTradeDataGrid and hands over ColumnStateKey through a `stateKey:` argument. The modify-price and quick-modify paths call Trade.OrderService.OrderFollowLocal with a `quantity:` argument. The modify-price popup is a GalvaRiaWindow built with `sizeToContentHeight: false` and `showDefaultCloseButton: true`. The settings menu item calls SystemSettingsWindow.ShowFor with SettingsContentTabId.Transaction. These look like the names the shared code used earlier. The helpers have probably moved to `persistKey`, `volumn` and a smaller window constructor, and the settings tabs now group under a general trade tab, so these call sites break.

The fix is to bring each call site in line with what the API takes now, not to add compatibility overloads back into the shared helpers. Other widgets are being moved the same way. PositionWidget and ThreeKeyOrderWidget also switch their "交易设置" entries to TradeGeneral, so one consistent target is the right outcome. The odd spelling `volumn` is unclear, but it is the parameter name I have to match. The values passed stay the same: remainingQty in the popup and nextQty in the quick path.

For the popup, I drop the two constructor options. The object initializer already sets SizeToContent to WidthAndHeight, so losing `sizeToContentHeight: false` should not change sizing, because the initializer was overriding it anyway. Whether the default close button still appears without `showDefaultCloseButton` depends on the constructor's default, and that still needs a look. The title, width 292, height 238, showInTaskbar false, Hide close mode and CenterOwner placement all stay as they are.

A test should check a few things. The grid's column layout still persists under ColumnStateKey. Both modify paths send a limit order with the intended price and quantity, and error results still raise the "改价失败" and "改单失败" toasts. The settings item opens the trade general tab, matching the position widget.